The menu and song tests never check which textures the game picks from progress: the stage circle colours, the medal letter on the world map, or the HUD medal shown after a run. These visuals could break unnoticed, so the tests should pin them down.

In MenuTests, after the stage panels are filled, the test already asserts that the score text, the score string and the visibility of letra1 match saved progress. It never looks at which texture each object ends up with. The scripts pick textures by name from progress: a circle colour per stage and a medal letter. The scene setup only registers prefabs, the ending movie and silent clips. It has to register blank textures under circulos/ (verde, amarillo, rojo) and texturasMedallas/ (MEDAL--- and hudMSG_medal with letters S through D), so the lookups resolve and the names can be read back.

In this menu state I plan to assert that stage1/CircleB shows "amarillo", stage2/CircleB shows "rojo", and letra1 shows "MEDAL---S". Comparing texture names keeps the checks simple. The song test should also check the HUD medal and its message once s1medal1 is set. It should then check that the world map's letra1 shows the same medal after returning.